The log viewer window is slow and can fall behind. When it opens, it loads the whole of this month's log file, which becomes large late in the month. During a run, lines arrive faster than the window can add them one at a time, so it lags and stays busy. The window should open quickly and show only the recent end of the month's file, enough to follow the current run. It should then keep up with new lines as they are written, without losing any or changing their order, even when the log is busy.

Right now the form fills `rtbLog` with `File.ReadAllText` of the month's file, so it reads the whole file every time it opens. Then `Log_eventOnInfo` does one `BeginInvoke` per logged line, and each call runs `Dopisz`, which appends one string and calls `ScrollToCaret`. A run that writes many lines therefore floods the UI thread with separate appends and scrolls. That is what makes the window lag. The full read also makes opening slower as the month goes on.

For the initial load I want only the tail. I'll open the file with a `FileStream` using `FileShare.ReadWrite`, since the logger probably has it open for writing while the window reads it. I'll seek to the last 64 KB, or to the start if the file is smaller, and read from there with a `StreamReader`. The offset counts bytes, not lines, so the first line shown will usually start partway through. The existing `IOException` catch stays around this code.

For live lines I'll queue each line in a `ConcurrentQueue` on the logging thread and still post a `BeginInvoke`, now without an argument. `Dopisz` drains everything queued so far into a `StringBuilder` and does a single `AppendText` and `ScrollToCaret`. Many posted calls will then find the queue already empty, so it should skip the append when nothing was taken. I enqueue before the handle check. That way lines that arrive before the handle exists are not lost: the first drain picks them up. Order is kept because it is a FIFO queue drained on one thread. A test should log a burst of lines from a background thread and check that each appears exactly once and in order. It should also check that a file larger than the limit opens showing just its end, and that the file still loads while another stream holds it open for writing.